The test helper that installs generated certificates into the per-user stores under Mono does not leave them usable for signing. A certificate added to the personal store reads back without its private key, so code that lists signing certificates, or resolves a signer by alias, never finds it, and the key-store tests cannot pass. The helper should install test certificates so that, on Mono, they read back from the store with a working private key that Mono's TLS library accepts. Disposing the helper should remove every certificate and key it installed.

Right now `Add` opens the chosen per-user store and adds `made.Cert` when the store is `My`, or a key-less copy built from `RawData` for any other store. It records the pair so that `Dispose` can remove the certificate later. That looks right, but Mono's `X509Store.Add` keeps no private key. When the key-store code reads the personal store back, every test certificate comes out without `HasPrivateKey`. Listing signing certificates, and resolving a `DefaultSignerAlias` to a certificate, therefore sees none of them.

Mono looks up a stored certificate's key in a key container named after a hash of the certificate's to-be-signed part. `certmgr -importKey` works by writing the key there. I can do the same in-process. After adding the certificate, if `made.Cert.HasPrivateKey`, I open an `RSACryptoServiceProvider` on a container named from the SHA256 of `BcCert.GetTbsCertificate()`, written as hex without dashes. I import the full key parameters and set `PersistKeyInCsp`. Calling certmgr as a child process would also work, but it ties the tests to an external tool and a temp file. Writing the container directly keeps everything inside the helper. This needs `System.Security.Cryptography` and BouncyCastle's `Crypto.Parameters`.

Since the key now lives apart from the store, `_added` has to remember the whole `Made` and not only the `X509Certificate2`. `Dispose` can then rebuild the same container name and clear it with `PersistKeyInCsp` off, after removing the certificate. Certificates without a key get no container and need none cleared. I also stop making key-less copies for the CA and Root stores and add `made.Cert` everywhere. That means CA keys get persisted as well, which is harmless because `Dispose` clears them too. A test that wants a key-less certificate can still swap in a copy made from `RawData` before adding it.

There is a second catch. When Mono hands a stored key to its TLS library, it pads the private values to full length. The library refuses the leading zero bytes that padding produces. So key generation should retry until the private values are already full length with no padding needed. The private exponent must be as long as the modulus. P, Q, DP, DQ and QInv must all be as long as P. For 1024-bit keys the retries should be cheap. Rejecting a whole key is simpler than patching the values, since the CRT values depend on each other.

Edge cases: a certificate added to two stores gets its container written twice and cleared twice, and clearing a container that is already gone is probably harmless. That still needs a look. If a test fails midway, `Dispose` still runs through the `using`. The container name depends only on the TBS bytes, so copies of one certificate share a key, which is what Mono expects.

The tests should pin down several things. `GetKeyStoreCerts` with no policy lists exactly the unexpired certificates that carry keys: a signer with a policy OID and NonRepudiation, one with no OID, and one with only KeyEncipherment. An expired certificate and one re-created from raw data stay out. With the OID and end-entity key-usage checks on, only the good signer remains. A CERTALIAS lookup of "Good Signer" returns that certificate. The CA-chain tests put a root in `Root` and sub-CAs in `CertificateAuthority` and rely on the same helper.